The shared error log in BraneRa is named BellaNex. The name says nothing about what it does, so people who read or add catch blocks can't tell that errors are collected there. Every place that reports exceptions should refer to the log by a name that makes its purpose obvious.

In this view model, two catch blocks hand the exception to BraneRa.SingletonProvider<BraneRa.BellaNex>.Instance.Add with MessageStatus.Error and a null third argument. The same singleton is used across the solution: parsers, engines, FTP and mail services, DB loaders, sync modules and views. Some callers go through SingletonProvider and others use BellaNex.Instance directly. The type name is unclear, so ErrorList is meant to replace it everywhere. An alias or a thin wrapper would leave two names to keep track of. A clean rename of the referenced type keeps every call's arguments, status level and control flow as they are.

In this file only the type argument changes. Each Add call keeps the exception, the Error status and the null. The rename has to reach every reference in the solution, including bare usages under a using BraneRa and the direct ErrorList.Instance form, or the build breaks. The declaration of the class in BraneRa probably needs the rename too, which still needs a look. A build is the main check. A small test could confirm that an exception thrown in one of these methods still lands in ErrorList's collection with the Error status.